The store's countdown labels for the ad and Facebook reward offers show the right time, but the code behind them is hard to trust. In both refresh routines the variable named for seconds holds minutes and the one named for minutes holds seconds. The labels only come out right because the format arguments are swapped too. The shared purchase amounts array also has a misspelled name, producstAmount, which every caller has to repeat. I want the names to say what they hold, with the displayed countdowns and the coin amounts staying exactly as they are now.

In RefreshAdOfferWait and RefreshFbOfferWait, the variable `seconds` is set to the floor of the respawn time divided by 60, which is the total minutes. `hours` comes from that, and `minutes` is set to what is left after taking those whole minutes away, which is really the leftover seconds. `seconds` is then reduced by hours times 60. The format call passes hours, seconds, minutes. So the string is correct, and the comment's example of 3725 s giving 1:02:05 holds. But anyone who "fixes" the format order to the natural one would break the label. I will swap the two names in both methods and pass hours, minutes, seconds in that order. The arithmetic stays the same, so the output should not change.

I thought about pulling the shared formatting into one helper, since the two methods are identical apart from the time field and the label. I'm keeping this to renaming so the behaviour is easy to check line by line. A helper can come later. Edge cases are the same as today. Times under an hour show 0:MM:SS. Hours are not padded, so large values still render. The minutes and seconds fields stay two-digit.

The misspelled static array on IAPManager is read from SetCoinsStore here, and also from PurchaseSuccessful in MenuManager and GameManager. All of those need the corrected name, and other references elsewhere in the project still need a look so nothing fails to compile. The array's values are untouched. While in IAPManager, a local flag in the consume handler is also named the opposite of what it means, and I'll rename that for the same reason. A test should pin the output at 3725 s to 1:02:05, plus a value under a minute and one at exactly an hour, for both labels.